The peak integration divide panel for Thermal2 models has several rough edges. Toggling visibility-related options always triggers a tertiary adjustment of the step, even when the panel is only loading values or running-integral division is off. Switching to specific-X division leaves the "divide at" text box stale. Formatting divide positions crashes when the model has no analysed axes. Disposing the panel leaves model event handlers attached when there is no components container. The panel should behave correctly in all of these cases.

Right now the handler that ends with AdjustVisibility calls _step.TertiaryAdjust() every time. That includes updates driven by loading the step, not just user edits. It also includes the case where divideRunningIntegralCheckBox is unchecked, where the adjustment has no purpose. I want to guard it with _writeChangesToStep and the checkbox state. I considered leaving the call unconditional and relying on IgnoreParameterChanges, but that flag only controls parameter notifications, not whether the adjustment runs.

In the branch that converts to SpecificX, the code sets DivideIntoCount and DivideType but never refreshes the text box listing divide positions, so the UI shows old values. Calling UpdateSpecificDivideAtTextBox there fixes it. I should probably check that this method tolerates being called while IgnoreParameterChanges is still true, because that flag is reset to false only after the call. The builder loop already treats axis as possibly null for the conversion, but then indexes _model.AnalysedAxes[0] anyway. With no axes that throws. I'll format through axis when it exists and fall back to a plain divideAt.ToString() otherwise.

In Dispose, the ParameterChanged unsubscription sits inside the components != null check. Forms without designer components therefore never unhook from _model, which keeps the panel alive and lets it react after disposal. Moving the unsubscription into its own disposing block fixes that. Tests should cover these cases: a model without axes formats divide positions without throwing; no TertiaryAdjust while loading or with the checkbox cleared; the text box is refreshed after the SpecificX conversion; and no handlers remain on the model after Dispose when components is null.